The CDS declaration host view resolves its caption fallback in three separate places. GetViewInfo falls back to the default caption resource when m_ViewCaption is null, and both SetHostViewWidth and SetHostViewHeight each repeat the same null check before matching caption prefixes. The logic should be tidied so the effective caption is worked out once and the same value is used for the window caption and for every size calculation. Behaviour must not change: the same caption and the same requested, maximum and minimum sizes result, whether or not a caption was set.

Today GetViewInfo builds a ViewInfo whose "info://caption" entry is m_ViewCaption or, when that is null, Properties.Resources.CdsDeclarationHostViewDefaultCaption. It then passes the raw m_ViewCaption, possibly null, into SetHostViewWidth and SetHostViewHeight six times for the requested, maximum and minimum sizes. Each helper first reassigns its parameter to the same default when null, then tests it with StartsWith against the known caption resources to pick a width or height. So the fallback rule lives in three places, and the sizing helpers only avoid a NullReferenceException because each one repeats the guard.

I want the rule in one place. I'll compute a local caption in GetViewInfo, using the same null-coalescing expression, and pass that local to the caption entry and to every sizing call. Then the two helpers can drop their own guard. I could keep the guards as defensive code, but if I did the duplication would remain and a later change to the default could drift between the display and the sizing. Another option is to move the fallback into a property on m_ViewCaption. That widens the change beyond this method, and other code may rely on the field still being null to mean "no caption set", which I'd need to check first. A local variable keeps the change contained.

The edge case is the helpers' contract. Once the guard is gone they throw on null. Both are private, and I'll check that GetViewInfo is the only caller, so nothing else passes them a raw, possibly null caption. The default caption resource itself is assumed to be non-null, just as the old guard assumed it. Behaviour for a null m_ViewCaption stays the same: the default caption is matched against the prefixes exactly as before. The same holds for a non-null caption, because the value passed to the helpers does not change.

A test should cover GetViewInfo with m_ViewCaption null and with captions beginning with each known resource caption. It should check that the caption entry and all three Size entries match the values produced before this change, for example 995 by 708 for the simplified import declaration caption. It should also check that the null case uses the default caption and does not throw.